The messaging connection classes are hard to read and maintain because many shared helpers have meaningless short names. The lock object, the copy routine, the list accessors and others read as `sa`, `I`, `Q`, `J`, `d`, `t`, `Uo`, `Hl` and `v`. Anyone working on the AMQP, STOMP or MQTT connections, or on the deferred-call code, has to trace each one to learn what it does. These helpers should carry descriptive names. The behaviour of the code must not change.

In this file, `DeferredCall` locks on `_c.sa` and wakes its waiters through `Monitors.Q`. The body buffer code copies chunks with `Clock.I`. The header-table loop walks a `NativeList` using `Q()` for its count and `J(x)` for each item. Elsewhere the same short names mean other things. On the list, `Q` is a count, but on `Monitors` it is a pulse-all. I can't tell what each call does without opening the helper, and the shared letters make it worse.

I plan a pure rename across the shared helpers, applied at every call site in every connection class:
- `sa` becomes `syncRoot`.
- `Monitors.Q` becomes `PulseAll` and `Monitors.d` becomes `GetCurrentThread`.
- `Clock.I` becomes `CopyBytes` and `Clock.t` becomes `CurrentTimeMillis`.
- The list's `Q`/`J` become `GetCount`/`GetItem`.

Other helpers get the same treatment: `Uo`, `Hl`, `v`, `IH`, `tk`, `QQ`, the base `ReadProperty` override and the list's `f` on `openTransactions`. I considered adding descriptive wrappers and keeping the old names, but that leaves two names for one thing. A full rename of the definitions is cleaner.

The risk is a missed call site, or an override whose base method is renamed while a subclass keeps the old name. In C# both show up as compile errors, so `HandleConfigSetting` overrides in the AMQP, STOMP and MQTT classes must all move together. The websocket forwarder also has to move, since MQTT calls it. Other short names, such as `pp.K`, `setting.B` and `setting.Y`, are left as they are for now. A build plus the existing connection tests should pin down that nothing changed. That means lock and pulse behaviour, body chunking, and the header table encoding all still work.